When a 3D plot's intensities start at zero and log colour scaling is on, the colours come out wrong. The lowest points are not blue and the highest are not red. Such plots should still be coloured on a blue-to-red scale from low to high.

Today, when useLogColorScale is set, the colour mapping always computes q from the log of gray/grayMin divided by the log of grayMax/grayMin. If grayMin is zero or negative, those logs give NaN or infinities. A NaN q fails both range checks and falls through to the sine colour, so a z-range starting at 0 is coloured wrongly. A range that touches or goes below zero has no meaningful log scale. The simplest fix is to take the linear branch whenever grayMin is not above zero, rather than clamping grayMin to some small epsilon, which would pick an arbitrary floor. I also narrow the comment: the log branch now only needs grayMax above grayMin.

A grayMin that is positive but equal to grayMax still divides by log(1). I leave that as it is. A test should build a 3D item with intensities 0 and 10, render it, and check that the pixel at the lowest point is blue-dominant and the one at the highest is red-dominant.